In QuestItem, the three action-list methods (getActionInven, getActionShop, getActionChest) each build an empty mVector into a throwaway local before returning it. This is needless noise. The code should read more directly, with behaviour left exactly as it is, including the descriptive label each vector carries.

Right now each of getActionInven, getActionShop and getActionChest creates a new mVector with a fixed descriptive string, stores it in a local named result, and returns that local straight away. The local adds nothing: no field is set on it and nothing is appended between construction and return. I want to return the constructed vector directly in all three methods so they match each other and read as one-liners.

The type and sbyte parameters stay unused, as they already are. Each call still gets a fresh vector, not a shared cached one. Caching would change behaviour if a caller mutates the result, so I'm not doing it. The label strings must stay character-for-character the same, because something may rely on them for debugging. No callers need to change. A test only needs to confirm each method still returns a new, empty mVector on every call.